When the booking-line query loads a bank post that has no processing rows yet, the record comes back without its bank post id. The other fields are filled, but the id is empty. Code that uses the returned id to find or update the post then breaks or acts on nothing. The query should always return the requested post's own id, whether or not any processing rows exist, while the count and sum keep their current meaning.

GETBOEKREGEL joins adbankpost to adbankafschrift and LEFT JOINs adverwerking so that an unprocessed post still yields a row. The doc comment says so and notes that aantalverwerkt is then 0 and verwerkt is NULL. The select list takes bankpostid from the joined side, v.bankpostid. For a post with no adverwerking rows, the outer join fills every v column with NULL, so the id probably maps to null or a default on the model's bank post id property. That is exactly the case the LEFT JOIN exists to support. The fix is to select p.bankpostid instead. It is always present and equals the {0} the caller filtered on. I leave COUNT(v.verwerkid) and SUM(v.bedrag) on the joined side, because they should reflect processing rows only.

The GROUP BY still lists both p.bankpostid and v.bankpostid. Because of the WHERE on p.bankpostid and the join condition, v.bankpostid is either equal to p.bankpostid on every joined row or NULL on the single outer row. So there is still exactly one group, and I can leave the grouping alone rather than risk changing behaviour. A test should load a post without processing rows and assert that its id equals the requested id, aantalverwerkt is 0 and verwerkt is null. A second test should check that a processed post still returns the correct count and sum.